When the element-insertion extension places family instances, a failure partway through leaves things broken. If creating or adjusting an instance inside a sub-transaction throws, the sub-transaction is left open and the outer transaction ends up in a bad state. A single bad point on a wall or curve aborts every remaining placement on that curve. In addition, the step that collects inserted element ids after each rule picks up items from earlier rules again. I want failures contained: the open sub-transaction cleaned up, one bad point skipped, and each rule acting only on its own inserted elements.

Today the room-based placement starts a SubTransaction, creates the instance with NewFamilyInstance, runs some adjustments inside an already-swallowing try, and then calls CheckIfInBoundery. If NewFamilyInstance or CheckIfInBoundery throws, nothing rolls back the sub-transaction, so it stays open and poisons the enclosing transaction. I will wrap that whole body in a try whose catch rolls back only when HasStarted() and !HasEnded(), then rethrows. The guard matters because CheckIfInBoundery takes the sub-transaction by ref and probably commits or rolls it back itself, so the exception may come after it has already ended. I rethrow rather than swallow so callers still see the failure, which keeps the error behaviour the same apart from the cleanup.

In the curve loop over enumerator2, every point runs GetLineVector, instance creation, ProceedConnect2Category, FlipFamilyInstanceWorkPlane and AddItem. All of that sits inside one outer try with an empty catch, so the first exception quits the loop and drops every later point. Moving a per-iteration try/catch inside the while lets the loop go on. The cost is that a point that fails never reaches AddItem. That is what I want, because partial instances should not be recorded. Any instance already created before the failure could still be left in the document, and that needs a look.

In the rule loop, elementSet collects items across all rules. The id-gathering step after the switch walks the entire Items collection, so a later rule re-processes elements inserted by earlier rules. I will record the item count before the switch, treating a null Items as zero, then Cast and Skip past that count. Cast is needed because Items is probably a non-generic collection. This depends on rules only appending and never removing items, which I should confirm. Tests should check that a throw from CheckIfInBoundery leaves no open sub-transaction, that one failing point on a curve still lets the other points be placed, and that the second rule's id list holds only its own elements.